The role/authorization controls are full of explicit casts to DataObjectBase and DataCollectionBase, and even a cast to object on return. They make calls like Checkin, Refresh, UndoCheckout and Root() hard to read. Behaviour must stay exactly as it is.

Right now the code wraps typed objects in base-class casts before calling members on them. Examples are `((DataObjectBase)objRole).Root()` when resolving members through the root, `((DataCollectionBase)m_refDWCoreRoot.RepositoryRoles).Refresh(true)`, `((DataObjectBase)(role as RepositoryRole)).Checkin(true)`, and `return (object)projectRole` in a method whose callers already take an object. The members being called are probably inherited from those base classes, so the casts add nothing for overload or member lookup. They only add noise.

I'll drop the casts and call the members directly on RepositoryRole, AuthorizationObject, the collections, and ProjectDataSourceSetting. Returning a role where object is expected converts implicitly. I need to check that no derived type hides Refresh, Checkin, Checkout, UndoCheckout, Root, IsStatic or IsCheckedout with `new`. If one does, removing the cast would change which member runs, and that member would have to keep its cast. The `role as RepositoryRole` null behaviour stays as it is. A build plus the existing role-assignment tests should confirm nothing changed.